The imprinter settings builder casts each conditional expression to the type it already has. The mapping from scan options to DigitalImprinterParam wraps the position, direction and font style ternaries in (Position), (CharacterDirection) and (Style), but every branch of each chain already yields that enum. These no-op casts clutter the code and imply a conversion is going on when none is. They should go, with the mapped values unchanged, to match the tidying of redundant casts elsewhere in the codebase, such as error-code comparisons and bit masking.

In the method that builds an ImprinterSetting from the scan options, three fields of DigitalImprinterParam come from nested conditional chains. For position, each arm yields a Position member, including Position.Top, Position.TopCenter, Position.Bottom and Position.BottomCenter. For direction, each arm yields a CharacterDirection member, from NoRotate and Rotate_CW_90degrees through to the NoRotate fallback. For fontStyle, each arm yields a Style member, Standard, Italic or Bold. Because every arm already has the target enum type, the conditional expression has that type too. The outer casts therefore do nothing at compile time or at run time.

The fix is to delete only the outer cast on each of the three chains and leave every comparison and every arm exactly as it is. I am not turning the chains into switch expressions or lookup tables, although the long ternaries invite it. That would be a larger rewrite with its own risk of shifting a fallback, and the aim here is only to remove noise. One thing to watch: if any arm in a chain (some lie between the lines I am editing) produced an integer or a different enum, removing the cast would break the build rather than quietly change behaviour. The compiler will catch that, so a clean build is the check. The field types of DigitalImprinterParam are presumably Position, CharacterDirection and Style. That is worth a quick look, but again the compiler enforces it. The x and y uint casts on the custom position are real conversions and stay.

The same kind of cleanup is happening next to this: dropping a ulong cast on an expression that is already ulong in the mask helper, and dropping an ElravoCoreErrorCode cast in the preview and print error checks. A test should pin down that each scan option value still maps to the same position, direction and style, including the fallback arms.